In the outfit shop, a button that copies its state from a twin button picks up its own background colour setting instead of the twin's, so it can show the wrong colour. Unlocking a button that has no twin throws. Both should work: twins mirror correctly, and twinless buttons unlock cleanly.

When a button copies its twin, the code checks `_changeBackgroundColor` and passes `BackgroundImage.color`, both read from the button itself. Every other value in that copy, such as `Unlocked`, `_accessoryAppliedBefore` and `_item._name`, comes from `twin`. So if only the twin has a coloured background, the copy never picks it up, and when the copy does recolour it just reapplies its own colour. I'll read both the flag and the colour from `twin`, matching the rest of the block. In the unlock method, `_twin.SetUnlocked(true)` runs with no check. A standalone accessory probably has no twin, so it hits a null reference before `HandleClick` can equip it.

I'll wrap that call in a null check rather than add a dummy twin. Tests should cover three things: unlocking a twinless button, including with equip requested; twins keeping matching unlock and colour state; and the related rebuild and bundle-unlock flows other files touch.